The updater hard-codes the update and install server addresses inside its version, CP2-info, download and log-upload calls. Tests, and anyone running a staging server, therefore cannot point UpdateLib elsewhere. Both addresses should be configurable, with today's production hosts kept as the defaults.

Right now each call that talks to a server builds its own literal URL. The version and CP2 update-info lookups in UpdateUtils do this, and so do the two installer downloads and the log upload in the monitor. So the only way to test the update flow end to end is to hit production. The Settings class already holds IgnoreList, so I'm adding two application-scoped string settings, UpdateServer and InstallServer. Their defaults are the current base addresses, without a trailing slash, because every caller appends a path that starts with "/". Normal installs keep the same behaviour. The settings have getters only. A test can still overwrite them through the ApplicationSettingsBase indexer, and that avoids exposing setters to add-in code.

Every hard-coded site has to switch to Settings.Default. Any literal I miss keeps talking to production, and tests would not catch it. The matching app.config section probably needs the new entries too. Tests should pin down a few things. Only a strictly newer server version is offered, and an ignored version is not. An unreachable server gives VERSION_ERROR and sets ErrorEncountered. A run of RunUpdateCheck downloads the MSI from the configured server and sets Finalize. The CP2 prompt follows the server's flag.